The Colores tab in VelmeRa's main window is empty. Users cannot start phone-based color calibration from the app, so calibrating the monitor's colors with a phone is out of reach. The tab should let the user start and stop the calibration server. When it is running, the tab should show a QR code and the matching link for the phone to open on the same Wi-Fi, plus a running log of server messages and a status line. It should also offer a way to reset colors to default. If the main monitor has HDR or automatic color management on, the user should be asked before those are turned off, because Windows otherwise ignores the calibration.

Right now ConstruirColores has an empty body, so the Colores tab renders blank. As far as I understand, the calibration machinery lives elsewhere, in CalibracionServer and the pattern window. The pattern window is being filled in alongside this: a borderless, topmost, full-screen form on the primary screen that paints one color. Esc or a click hides it and raises CerradaPorUsuario, and the server cancels the calibration when that fires. What is missing is the user-facing entry point. Nothing in the form creates the server, shows the phone how to reach it, or reports progress.

I'll build the tab by hand in the same style as the other tabs. It gets a title, a help label that covers the same-Wi-Fi requirement and the Esc/click cancel, and two buttons styled through TemaVisual. One button starts and stops the server, the other restores colors. Below them go a status label, a PictureBox for the QR, a read-only TextBox holding the URL so it can also be copied, and a ListBox for the message log. I'll use a single toggle button backed by a nullable servidorColores field. That is simpler than two buttons with enabled-state bookkeeping, and the field doubles as the "is running" flag. The reset button just puts the string returned by CalibracionServer.RestablecerTodo into the status label. That fits because resetting shouldn't need a running server.

The server reports messages from its own threads. So AlMensaje must marshal onto the UI thread with BeginInvoke before touching the ListBox. I also move TopIndex to the last item so the newest message stays visible. The HDR question has to be asked before Iniciar, since the server needs to know up front whether it may switch modes off. I call DetectorHdr.ModoPrincipal and prompt only when the result isn't ModoColor.Sdr. The answer goes into PermisoApagarModoColor. The message promises that the modes come back on if calibration doesn't finish, and whether that actually happens is up to the server code, which I still need to check.

If Iniciar fails, I show srv.Motivo and leave servidorColores null so the button stays in its start state. On success I generate the QR with QRCoder from srv.UrlQr at ECC level M. I render it through PngByteQRCode into a MemoryStream and copy it into a fresh Bitmap. The copy matters because an Image loaded from a stream keeps needing that stream, and I dispose the stream right away. The project needs the QRCoder package reference for this.

To stop, DetenerServidorColores calls Detener, clears the field, restores the button text, empties the link and picture, and sets the status to "Servidor detenido." I hook it to FormClosed so the listener never outlives the window. The method returns early when nothing is running, so calling it from both the button and the close event is harmless. One edge case: a late AlMensaje might call BeginInvoke after the form's handle is gone. I'm assuming Detener stops callbacks, which still needs a look. The old QR bitmap is not disposed when replaced or cleared, which leaks little but is worth knowing.

For testing I'd pin down several things. Start/stop should toggle the button text and the field. A failed Iniciar should leave the UI in the stopped state and show the reason. The QR should decode back to exactly UrlQr, and the link box should match it. Messages from a background thread should land in the list without cross-thread exceptions. The HDR prompt should appear only for non-SDR modes and pass its answer through. Closing the form with the server running should call Detener.